The city tests check only part of what a player does with buildings. A new house is built, but nobody checks where it ends up: the build request is matched only by building type, so a wrong or missing position would go unnoticed. Nothing covers the menu that opens when a building is tapped, the info panel it leads to, or moving a building. In another player's city, tapping his buildings is not checked either. I want these player-visible behaviours pinned by tests so they stay correct as the city code changes.

Today the build test clicks the new-building slot and then confirms with OK straight away. It asserts only that the server log contains a C0303_BuildNewReqMessage that starts with buildTId 1010. The new house comes in at the middle of the screen, so the cells it is placed on are never checked. A mistake in turning a screen point into map cells, or a dropped posX or posZ, would still pass. I will add a drag of City/minju#2 to the screen point (800, 500) before OK. Then I will match the whole request body, with posX 44 and posZ 46, so placement is pinned to what the player did. The #2 suffix should pick the second house and not the one already in the login reply. I want to confirm that the name resolves that way.

I could write a separate placement test, but the existing scenario already reaches the move bar with a fresh building. One drag step there costs little. The rest of that test, the wood counts, the refused tower and the build CD speed-up, keeps its assertions unchanged. The drag happens before OK, so it should not change the wood figures that follow.

The building menu needs its own test. A tap on City/minju, the house on cells 40/40, should open the function list with the level-up, move and info words, which are the sprites word_shengji, word_yidong and word_xiangqing. Function6 opens the info panel. For the house it should show the name with its level ("House 级 1"), the description "A house", "Lv.1" and the Build1010 icon. I will close that panel, tap the gold mine (City/jinku) and open its info, checking at least its name line. Showing its output would need more assertions, so I leave those for later. I read each panel with Section(run, Info, n), because the same path is shown twice and each shown state has to be kept apart.

For moving, I tap the house again, choose Function5, drag it to (500, 300) and press OK. The expected request is C0302_BuildMoveReqMessage with buildId 5, posX 32 and posZ 35. Once the building is put down, the move bar under UI_BUILDING_MOVE should be empty. I also assert that the player log contains no "Exception". A failure in the tap-to-menu path could otherwise end in an empty section that looks like success.

In the other player's city, the current test counts one UI_BuildScreenUI board per building and stops there. I will first assert that the panel shows no name label before any tap. After tapping his gold mine, the panel should show "Gold Mine" with level "级 3". After then tapping his city hall, it should show "City Hall" and no longer mention Gold Mine. That proves one selection replaces the previous one rather than piling up. The comment above the test needs a clause about what a tap shows.

All of this drives the game through its script commands. I believe the GameRun harness already supports tap and drag with the "name -> x y" form, since these tests depend on it. Before relying on it, I still need to check that drag targets screen coordinates as I assume. The coordinate values in the assertions are the core of these tests. If they are wrong, the mismatch will show up at once in the full-body string matches.